The wrapper methods that forward calls to the remote service are cluttered with needless steps. Many of them copy an incoming argument into a temporary array variable that is used exactly once, one method declares a return variable on one line and assigns it on the next, and a type check on `Params` carries a second condition that can never change the result. This noise makes an already repetitive class harder to read and review. I want these methods tidied so each call reads directly, with exactly the same behaviour for every caller, including error handling and retries.

The class wraps a service proxy, `com`, and most wrappers follow one shape. They take loosely typed `object` parameters, cast them to `object[]` into a local such as `tmp_pDataIN` or `tmp_data_in`, pass that local to the proxy, then copy the typed `out` array back into the caller's `out` parameter. `EjecutarSQL` repeats this in its `CommunicationException` and `TimeoutException` handlers, where it calls `InicializaServer()` and tries again. `GenerarRMT` even stores the proxy's result in `ret_val` only to return it on the next line. `InicializaServer` declares `int ret;` and assigns it separately.

None of these locals does anything. Each is written once and read once, right away. So the cast can go straight into the argument position, and `GenerarRMT` can return the proxy call directly. I keep the `tmp_pDataOUT` and `tmp_data_out` locals, because C# needs a variable of the exact `object[]` type for an `out` argument before it can be assigned to the caller's `object` out parameter. That temporary is needed. The input one is not. In the `Params` check, `Params is object[] && !(Params is System.DBNull)` has a redundant second clause. A value that is an `object[]` cannot also be a `DBNull`, so `Params is object[]` alone gives the same answer, and `DBNull` still falls through to the else branch.

I considered going further and folding the duplicated retry bodies in `EjecutarSQL` into a shared helper or a loop. I don't want this cleanup to change the control flow. Each catch block repeats the call inline, and changing that is a separate decision. Here I only drop temporaries inside the existing blocks.

I need to make sure the order of effects is unchanged. In `ProgramLogin`, `g_data_in = p_data_in` still runs before the cast, so a bad cast still leaves `g_data_in` updated, just as before. Every cast still runs inside the same `try`. An `InvalidCastException` from a wrong argument type therefore escapes past the `FaultException`, `CommunicationException` and `TimeoutException` handlers exactly as it did. A null argument still casts to a null array and reaches the proxy unchanged. In the retry paths the cast still happens after `InicializaServer()`, just as it did before. Casting has no side effects and `InicializaServer` does not touch `pDataIN`, so the argument is the same. No other file should need changes, because every signature stays the same.

Tests should pin this equivalence down. An `object[]` passed as `Params` must go straight through, while `DBNull` and other non-array values must take the else branch. `EjecutarSQL`, `GenerarRMT`, `AsignaEmpresa`, `BuscarPathProgramaArreglo` and `ProgramLogin` should each receive the same array instance the caller passed and hand back the proxy's output and return value. A non-array input should still raise `InvalidCastException`. A communication or timeout failure in `EjecutarSQL` should still reinitialise the server once and retry with the same data.